The test fixture setup loads the device-accounting-settings and account-properties add-in files unconditionally. When the setup tool's startup has already read those add-ins into the AddInTree, they get loaded twice and tests break. The fixture should load each add-in only if it is not yet present.

Today the one-time initializer, guarded by the loaded flag, resolves the AddIns directory next to the AccountInfo assembly. It then calls AddInTree.LoadFile for both .addin files every time it runs. But the setup tool's startup iterates its AddInFiles and loads them itself. So when the tests run after that startup, the same add-ins probably end up registered twice. The loaded flag only protects against this initializer running twice, not against another loader. I want to check AddInTree.AddIns for an entry whose FileName, without extension, matches each name, and call LoadFile only if none does. Comparing on the name without extension works regardless of which directory the file was read from. The activator Initialize call stays as it is.

On the setup tool side, RegisterNeutralStrings currently depends on PluginManager.Activators.Count being zero. That is moving inside the block that runs when PropertyService.ConfigFile is null, alongside the PropertyService.Load call, so a second startup should not register the strings again. A test should pin down two cases. When the tool has already started, each add-in is present exactly once. When it has not, both add-ins still load.